Two spots in DevicesBusiness rely on `default(...)` of an enum instead of naming the value they mean. One is the calibration date conversion, which reports a zero date for an uncalibrated device. The other is the connection mode sent when already-connected devices are announced again. Readers cannot tell which status or mode is intended, and the meaning breaks silently if the enums are reordered. Please name the intended values explicitly without changing what clients receive.

Today the `convertDate` lambda turns a `DateTime` into a `DateDto`. It uses the device's year, month and day unless the status equals `default(CalibrationStatus)`, in which case it emits zeros. The loop over `_devicesManager.GetConnectedDevices()` calls `_devicesSignalRClient.DeviceConnected` with `default(DeviceConnectionModes)`. For an enum, `default` is whatever value has underlying value 0. That may not be a declared member, and the code never says which member the author had in mind. I want to write `CalibrationStatus.None` and `DeviceConnectionModes.Zalvimex` directly, since those are probably the zero-valued members. I also want to drop the redundant parentheses around `status` and around the serial-number ternary, which changes nothing in behaviour.

The main risk is that either member is not actually 0. Then the comparison or the reported mode would shift, and "no change for clients" would be false. So I need to check both enum declarations before relying on this. Pinning the values with explicit numbers in the enums would be an option, but I am keeping this edit to this file. A test should pin three things. First, a `None` status yields a 0/0/0 date, and any other status yields the device date's parts. Second, re-announced devices are sent with `Zalvimex`. Third, the serial number still falls back to `ProtocolId` when `SerialNumber` is null or empty.